Several of the UI job test classes each carry their own private copy of the same two helpers. One waits for an alert with a given text and dismisses it. The other types a GM command into the map's chat. The arena, guild, guild battle and pay tests all duplicate one or both, and the pay tests use a slightly different alert variant. When the alert panel or chat flow changes, every copy has to be fixed by hand, and the copies can drift apart. These helpers should live in one shared place that every job test uses the same way.

Today the arena test class defines a private static Alert(string text). It runs until the text of PanelAlert(Clone)/Content equals the expected string, taps PanelAlert(Clone)/OkBtn, and then runs until PanelAlert(Clone) is no longer active. It also defines a private Gm(string command). That helper waits for Data.PlayerDataMgr.Chat.IsChatServerConnected, taps the map's MiniChat/ChatBtn, and waits for TableChatGeneral(Clone)/ClickSendBtn. It then types into ChatClickInputField, taps ClickSendBtn, closes PanelChat(Clone), and waits for it to go. The guild and guild battle tests hold the same Alert word for word, and the guild battle tests hold the same Gm. The duplication is the whole problem: nothing is broken, but nothing keeps the copies in step either.

The fixture already gathers shared steps such as RunUntil, TapWhen, Text, Active and Ui, so moving the helpers there is the obvious choice. I'll add public static Alert(string) and Gm(string) to GameFixture, with the bodies unchanged except that the GameFixture prefix is dropped inside the class. A shared base class for the test classes is another option. But every test class already calls GameFixture statically, and a base class would tie the classes together for little gain.

The pay tests are the odd case. Their Alert takes a garravex.UIText id rather than a string. It waits for any non-empty content, asserts equality with Assert.Equal, and taps OK through TapWhen instead of Host.Tap. I'll fold them onto the shared string form by passing GameFixture.Ui(id). Ui is DbcManager.GetUIText, the same lookup the old helper used, so the expected text is unchanged. The behaviour does shift slightly. A wrong alert used to fail right away with an equality message. Now it fails only when RunUntil gives up waiting for the exact text, so the diagnostics probably become a timeout instead of a value mismatch. I think that is acceptable for consistency, and it is how the other three classes already behaved.

The rest is mechanical. In the arena tests, every Alert(...) call becomes GameFixture.Alert(...): the defense formation checks, the world boss minimum-card message built with string.Format, the NPC arena's empty-formation check and the duel refresh cooldown. Both Gm(".arena_settle …") calls become GameFixture.Gm. The same renames happen in the guild, guild battle and pay tests. Other test files may carry their own copies as well and still need a look. If any private Alert or Gm is left behind with the same signature, the class keeps compiling against its local copy, so a search for the old bodies is worthwhile.

One edge to keep in mind is that Gm assumes the map panel is open, because it taps PanelMap(Clone)/MiniChat/ChatBtn. The arena settlement test taps MapBtn/AnimBtn before the first call, and the shared helper keeps that assumption without checking it. Its summary comment should keep saying the command is typed in the map's chat, so callers know.

No new test is needed, since the existing job tests exercise both helpers directly. ArenaWeeklySettlementNotices covers Gm both ways, setting and clearing WeeklySettleEndUtc. The formation, guild and pay alerts cover Alert with plain and formatted texts. Those tests should still pass as before, including the pay flows, which now go through the string path.